Winning a story challenge whose win unlocks the next tier's challenge should, once the scoreboard is closed, make the challenge map play its unlock sequence through to the end. The newly unlocked challenge's tab should then be hoverable and selectable with the pad, opening the deck builder for it, and the stored last result should be cleared. At present the end of that sequence depends on the animator leaving a state machine, and nothing reports that, so the map can't finish unlocking. This path is also untested, even though it is how players reach new content.

Today `AnimatorEvents` sits on a model's Animator and hands on two things: animation events from its clips, and, through the AnimatorProxy, the individual states it leaves. It already declares an `OnStateMachineExit` event, but nothing in it ever raises that event. The challenge map's unlock sequence is driven by a controller whose `start_dlc` state machine plays a clip of steps and then exits to an idle state. It probably relies on that exit to know it is done and hand control back to the map. Since nothing reports the exit, the sequence never completes. The tabs stay in whatever state the sequence leaves them, and the flow from a won run to picking the next challenge stalls.

Unity reports leaving a state machine only through `StateMachineBehaviour.OnStateMachineExit`, which runs on the behaviour attached to that machine in the controller. The AnimatorProxy path hears per-state exits, and that is the wrong signal. Every step inside `start_dlc` is called by an event of its clip, not by a state the animator leaves, so per-state exits say nothing about when the sequence is done. I'll add a small behaviour, `AnimatorStateMachineEvents`, to sit on the state machine. It will look up the Animator's `AnimatorEvents` and call a new `StateMachineExited(hash)`, which raises the existing event. That keeps every subscriber talking to `AnimatorEvents` as it does now, rather than having the map reach into controller behaviours itself.

Two edge cases are guarded. The behaviour may sit on an animator with no `AnimatorEvents`, so it checks for null and does nothing. The event may have no listeners, so `StateMachineExited` checks that too, the same way the existing state-exit forwarding does. The path hash is passed through as is, so a listener can tell which machine was left if a controller has more than one.

The test harness needs matching scaffolding. A helper will build the unlock sequence's own model, Animator, `AnimatorEvents` and animated prop. Its controller will have an `Idle` state and a `start_dlc` clip whose events call the sequence's steps in order: nav start, unlock token, location, then the next-unlock and next-locked-tier steps, then lighting, map and `End`. The `start_dlc` state machine will carry the new behaviour. The clip has room for two unlocks and two new locked tiers, which is at most what any set in these tests holds. The map's pins also need a real controller. Each pin idles, and once unlocked plays an `Unlock` clip whose `effect_land` event fires partway through, so whatever waits on a pin landing can proceed.

The scene itself is set up with two scored story challenges, `challenge_story` and `challenge_next`, each furnished with the same encounters. The first sits in the existing first tier, and a new tier with a requisite of 1 holds the next one. The set is re-initialised, pins are laid for both, and the run starts on the story challenge.

The test should pin down the whole chain, not just the animator plumbing:
- Marking the challenge a success lets `TryEndRun` succeed, and the dialogue selection hovers `ScoresClose`.
- A pad press returns to `GameState_ChallengeMap` with `LastChallengeResult` naming `challenge_story`.
- Once the sequence has run to its end, the main selection hovers a nav tab and `LastChallengeResult` is null.
- The unlocked tabs are exactly `challenge_story` and `challenge_next`, and the hovered tab is the next challenge.
- After giving the player an encounter card so the deck builder shows its mode group, a second press locks the selection onto that group, and the current challenge's card id is `challenge_next`.